An identity rebuilt from a dictionary, for example one received from another machine, loses its original UID and host name. Every constructor overwrites both with a fresh UID and the local host name. Values that the dictionary supplies for those keys should be kept, so the identity still says who created it.

Every constructor calls Initialize(). The doc comment on it says it gives the identity a new UID and the local host name, replacing whatever the dictionary had for those keys. The dictionary constructor passes the dictionary to base(dictionary) first and then calls Initialize(), which clobbers "UID" and "HOST". So a round-tripped identity never matches the one it came from. I don't want to change Initialize() itself, because the other constructors depend on it to fill in defaults. Instead, the dictionary constructor re-applies the dictionary's "HOST" and "UID" values after Initialize() runs, using TryGetValue. A dictionary missing either key still gets the generated default for that key.

The UID property probably parses the stored string as a Guid, so a malformed "UID" value in the dictionary would now surface when that property is read. That parsing still needs a look. The comment on Initialize() needs updating to match. A test should build an identity from a dictionary holding a known UID and host and assert both survive. It should also cover a dictionary with neither key, which should still get a fresh UID and the local host.